The drone's module modes are compared as bare numbers throughout the pilot view: 16 means ping, 4 means shotgun, 13 means thermal, and so on. The same numbers are also used as module bit indices when we check which modules are installed. Nothing at the comparison site says which module a number stands for, so adding a module or reviewing a hint means cross-checking a table held in someone's head. A typo would silently attach behaviour to the wrong module. Every module check should read by module name, and in-game behaviour should stay exactly the same.

In the pilot view, `mode` is an integer, and every branch tests it against a literal. These branches include the use-button handling that opens the ping prompt, the empty-shotgun cue, the `TickTyping` guard, the long chain of HUD hints, the list of modes that suppress the centre "+", and the per-module aim indicators. The same integers go into `ModuleRules.Has(plugin.Appearance.Modules, n)` for the passive modules: rod 19, thermal 13, loot 18 and beacon 15. So one number is both the active-mode id and the installed-module bit. The mapping is defib 1, paint 3, shotgun 4, weed 5, heal 6, magnet 7, hack 8, boombox 9, bomb 10, needle 11, charger 12, grenade 14, ping 16 and grapple 17.

The problem is readability, and the risk of drift that comes with it. The centre-cross exclusion, for example, is a row of nine inequalities against 3, 4, 5, 6, 9, 10, 11, 14 and 17. Checking that list against "modules that draw their own aim markers" needs the mapping to hand. The hint for mode 7 and the indicator for mode 7 have to agree, and nothing ties them together except the digit.

I'm giving each module a named constant. Modules that already have their own rules class get a `Mode` on it: `ShotgunRules.Mode`, `DefibRules.Mode`, `BombRules.Mode` and `NeedleRules.Mode`. The rest live on `ModuleRules`, as `PaintMode`, `WeedMode`, `HealMode`, `MagnetMode`, `HackMode`, `BoomboxMode`, `GrenadeMode`, `PingMode`, `GrappleMode`, `ThermalMode`, `BeaconMode`, `LootMode`, `RodMode` and `ChargerMode`. I considered switching `mode` to an enum. But the value travels as a plain number in state and commands, and `ModuleRules.Has` takes it as a bit index, so an enum would add casts everywhere without changing the wire format. Int constants keep every comparison and bitmask call identical at runtime. Putting the number on the rules class that owns the module also keeps each module's numbers and logic in one place.

Values must not move. The constants have to equal the current literals exactly, because they index installed-module bits and are compared against synced `state.Mode`. Mode 0 (zap) and mode 2 (lockpick) stay as literals in this pass, including the `mode == 2` inside the defib-or-lockpick hint ternary. The `mode < 0` "no module selected" check is a separate sentinel and stays as is. The `CostRules.Text(n)` arguments are cost-table indices, not modes, so they are left alone, even where the digit happens to match a mode.

This can't be a single-file edit. The plugin's per-frame use handling compares `state.Mode` against 9, 11, 14, 3 and 1. The command handler dispatches shotgun, weed, magnet and hack by number. The rendering code ticks `DroneShotgun` and `DroneDefibrillator` with `ModuleRules.Has(..., 4)` and `(..., 1)`. The preview model's `ShowExtras` toggles sixteen module constructions by number. All of them should switch to the same names, so no place can reintroduce a disagreeing literal. `DefibRules.Locked` and `Rules.CanSpray` take the mode as an argument, so their internal comparisons probably need the same treatment; I'll check them.

A test should fix each constant to its current value: PingMode 16, ShotgunRules.Mode 4, DefibRules.Mode 1, RodMode 19, ChargerMode 12, and the rest of the mapping above. That way a later renumbering fails loudly instead of corrupting saved or synced module bitmasks. A second check should assert that the constants are pairwise distinct, since two modules sharing a number would make `ModuleRules.Has` report one as the other.